On the sales report screen (040402), the 汇总类型 drop-downs are empty. Nothing can be chosen for 总表汇总 on the sales tab or for 明细表汇总 on the detail tab, so users cannot get 小计 rows per customer, salesperson, product and so on. The boxes should offer the same grouping keys the order report (040401) offers, numbered from 1, so that subtotalling works on both tabs and every 合计 stays correct.

When the form loads it sets up the grids, calls SetDateStatus and LoadDataSource, and then sets up buttons and print layouts. Nothing ever fills cboSortType or cboSortTypeDetail. The search code probably reads the selected SortType value to decide where the 小计 rows go, so with no items there is no value and no subtotalling. My plan is to fill both boxes during load, right after LoadDataSource, and to use the same shape 040401 uses. That means a SortType byte as ValueMember and a SortTypeName as DisplayMember. The main list holds 业务部门, 业务员, 客户编码, 渠道, 送货区域 and 销售业务类型. The detail list holds 商品品牌, 商品编码, 商品种类 and 商品系列. Each list is numbered from 1 in that order.

I build the lists in code with a small helper that numbers names by position, rather than loading them from a lookup table. The keys must line up with what the grouping code expects, and ordering by position keeps the two in step. The order matters, because index 2 on the main box must be 客户编码 and index 1 on the detail box must be 商品编码. A test should check the exact names offered in both boxes. It should also check what a search returns. Grouping two C001 sales by 客户编码 should give one 小计 row and keep the 700 goods total. Grouping on the detail tab by 商品编码 should give two 小计 rows with quantity 10. The test should also confirm that no error dialog appears.